The check that decides whether the checkout asks for an attendant when an item is added compares the `solicita_atendente_venda` setting against a local enum. It should use the shared definition of the stored setting values, so the prompt follows the configuration as it is kept in the database.

Today the item-registration path only enters the attendant handling when the sale is not a pre-sale cancellation and the item has no `IdAtendente`. Inside that, it reads `solicita_atendente_venda` and tests it against `eConfigSolicitaAtendenteVenda.Sim` and `SimQueSejaDiferente`. That enum is local, and its names do not say which stored setting modes they stand for. Other parts of the checkout are moving comparisons like this onto shared constants. I want this check to name the two modes directly: `DBConstantes.SOLICITA_ATENDENTE.NO_ATENDENTE_LOGADO_NO_INICIO_DA_VENDA` and `NO_ATENDENTE_LOGADO_NO_PRIMEIRO_ITEM`.

I keep the structure as it is: the same two-value OR, with the nested `numeroCupom` and `permite_multiplos_atendentes` logic left alone. The risk is the mapping itself. I still need to confirm that those two constants hold the numbers the database uses for the modes that should trigger the prompt. I also need to check whether `eConfigSolicitaAtendenteVenda` is used anywhere else. A test should set each possible value of `solicita_atendente_venda` and confirm that only those two modes enter the attendant branch.